The server's message-reading loop hangs for good when a client disconnects or stops partway through a message. It keeps polling for bytes that never arrive, and the connection is never cleaned up. A closed or half-closed connection should end the read promptly so the client is released and the server stops running. Messages with an empty body should also be read without waiting for data.

Today the reader takes the message type byte, then the two length bytes, then the body byte by byte. Before each read it spins on `while (!stream.DataAvailable) Thread.Sleep(2)`. Nothing in that loop checks whether the connection is still alive. If the peer closes the socket, `DataAvailable` stays false and the thread sleeps forever, so the cleanup after the loop (setting `Client = null`, `IsRunning = false`) never runs. There is a second, smaller bug. After the length bytes it waits unconditionally, even when the decoded length is zero. An empty message with nothing following it would therefore stall too.

I'll move the wait into one helper used by every spin site. It bails out if `IsRunning` is cleared, `Client` is null, or `Client.Connected` is false. It also bails out when `Client.Client.Poll(0, SelectMode.SelectRead)` is true while `Available == 0`, which is the usual way to spot a graceful close that `Connected` doesn't yet reflect. On exit it throws an `IOException`. That seems the natural signal here, and the surrounding handler probably already catches IO errors on the way to cleanup, though I still need to confirm that. The post-length wait becomes conditional on a positive length. Tests should cover: a client that disconnects mid-length or mid-body ends the loop and leaves `IsRunning` false; a zero-length message is processed without blocking; a normal message still reads intact.